The private filtering helpers that narrow verb paradigms by mood, voice and tense use cryptic local names for the lists they build: lP for moods, and lV for both voices and tenses. The tense helper reusing a name that suggests "voice" is actively misleading when reading or debugging the filter chain. Each accumulating list should carry a name that says what it collects, so the three helpers read consistently. This is a readability cleanup only. The set and order of paradigms returned for any combination of options must stay exactly as it is today.

Today GetMoodList, GetVoiceList and GetTenseList in the ItsGreekToMe namespace work the same way. Each builds a fresh List<VerbParadigms>. For every option flag that is set, it appends the paradigms whose Mood, Voice or Tense field equals a fixed code. If nothing in that category was specified, it appends the whole input sequence. It then returns the list. The mood helper names its list lP. The voice helper and the tense helper both name theirs lV. So in GetTenseList the name lV, which reads naturally as "list of voices", holds tense-filtered paradigms. That is the confusion worth fixing.

The need is purely about naming. Nothing in the logic is wrong for this task. I want each local to state what it accumulates, so I'll use moodList, voiceList and tenseList. These follow the method names directly (GetMoodList → moodList and so on), which makes the pairing obvious and keeps the three helpers parallel. I considered reshaping the methods instead, for example a code-to-flag lookup table, a single generic filter, or a LINQ Where with an OR of conditions. I'm rejecting those here. A table or a combined predicate could change ordering, because today results are grouped by the order the if-blocks run (Ind, S, Imp, MI for mood; A, P, D, M for voice; P, A, A2, F, I, Pf, P2 for tense). Callers may depend on that grouping, and a rename carries no such risk.

Edge cases worth keeping in mind, all of which the rename leaves untouched. If a paradigm ever matched two selected codes, it would appear twice; it can't here, since the field holds one value, but the append pattern would allow it. When no flag in a category is set, the whole input passes through unchanged. The comment about Mi being treated as a mood value stays with its block. I'll also leave the string codes alone. "P" means present in the tense helper and passive in the voice helper, and "A" likewise means aorist or active. That overlap is fine because each helper checks a different field, and the clearer list names make that easier to read.

Nothing else needs to change. These are locals inside private methods, so no signature, caller or serialized name is affected. The one-line form of the unspecified-category check in the voice and tense helpers stays as it is. I'm not reformatting anything alongside the rename. I'll still do a quick search to make sure lP or lV are not used anywhere else in these methods, such as in a comment or a later line that would then refer to a name that no longer exists. Keeping the edit narrow keeps review trivial.

For testing, the behaviour is what should be pinned, not the names. A test that runs each helper, or the public path that calls them, over a small fixed set of paradigms covering every mood, voice and tense code would do. It should cover: one flag set, several flags set (checking the grouped order), and no flags set (checking pass-through of the full input). If such tests already exist, they should pass unchanged. If they don't, adding them before the rename gives a baseline that proves the change is behaviour-neutral.